Clear Loaded in the Waveform Overlay and Spectrum Overlay dialogs only switches off curves whose row name starts with "Saved ". Loaded results with other names, such as "run", lose their rows but their curves stay drawn, with nothing left to hide them. "Previous ..." curves must stay as they were. The THD legend is also wrong for the main window's spectrum, which starts at bin 1 on a logarithmic axis. Every spectrum should report the same THD whether its series starts at bin 0 or bin 1.

Today ClearLoaded in each overlay dialog walks lbOverlay and calls OnSpectrumOverlayChange with false only for items whose text starts with "Saved ". After that pass it prunes the results and rebuilds the list. A loaded result registered under another key, like "run", therefore loses its row and its entry in main.results, but its series keeps IsVisible true. The only list row that could turn it off is gone. The existing test hid this: after Clear Loaded it put "run" back, called PopulateOverlays, and unchecked the row itself.

I want to decide by kind, not by name. The rows to switch off are those that carry a result and are not the "Previous ..." history. The check becomes "it.result != null and the text does not start with Previous". The null check keeps action rows such as "Clear Loaded..." and the harmonics entry out of the pass. Both dialogs carry the same loop, so both get the same condition, and the doc comment on ClearLoaded should say what it now does. Keeping a list of prefixes would break again the next time a loaded result gets a new name.

THD has a separate cause. It takes the Y values and treats index 0 as DC, so it searches for the fundamental from index 1 and reads harmonics at h * fund. The main spectrum comes from UpdateChartFFT with the log flag, and there the series starts at bin 1. That shifts every index by one: it skips the real first bin above DC and picks the wrong harmonic bins. I'll pass the DataPoints instead and work out the first bin from X[0] divided by the spacing X[1] − X[0]. The fundamental search starts at max(1 − first, 0), and harmonic h is read at h·(fund + first) − first. A series starting at bin 0 gives first = 0, which reproduces the old behaviour. The caller already requires more than 2 points, so indexing [1] is safe.

The test needs a "Previous 1" result next to "run", and a main spectrum drawn through UpdateChartFFT with log on and tag "main". Clear Loaded removes "run", so the loop must re-add it on every pass. In both dialogs, the test checks the previous row and the loaded row and confirms that unchecking hides the loaded series. It then re-checks the loaded row, uses Clear Loaded, and asserts three things: the row is gone, "run" is gone from results, and the loaded series is hidden while the previous series stays visible.

For the spectrum dialog the test then turns on the harmonics row. Both the previous series, which starts at bin 0, and the "main" series, which starts at bin 1, should end with "THD -40.0dB". That pins down that THD no longer depends on where the series starts.